The fight tests do not cover two journeys. The PvE stage test is skipped. It starts from the galaxy, but there a PvE star's tap opens GalaxyButtonPanel and never PvePanel, so the test cannot get to the stage list. The test needs to reach chapter 1's stages through another route in the city and then run the same checks on the fight, the result and the stars the server keeps. The raid on another player's base also has no coverage from the defender's side. We want a test that checks, at the defender's next login, that his defence report opens and that the galaxy log replays the raid. These are core flows and they should not break without anyone noticing.

The PvE test in this class is marked Skip. The skip reason says that a PvE star in the galaxy, tapped through PVEC.mClick, opens GalaxyButtonPanel, because StarCtrC gives every chapter a PveInfo. PvePanel never opens from the galaxy, so waiting on the star and clicking /Scene/Galaxy/starts/1 cannot reach the stage list. I could make the galaxy path work, but the skip reason suggests that is how the game behaves and not a flaw in the test. It is more honest to go through another route the game offers into PvePanel.

That route is the science station. I give the account a b1011 building with a known uid. I click it under /ScriptContainer/CityBuildingCtrl, wait until the menu shows btn31, then press its Main button. I wait for star_root in SciencePanel and click star1, which is chapter 1's planet. Chapter 1 is not three-starred yet, so it should open PvePanel rather than something else. After that the test is the same as before. It checks that 关卡1 is listed, taps the first stage twice, waits for FightCommonUI with [b]5, checks both usernames, deploys and attacks, checks PveBattleResult and Star3, and checks that the server stores 3 stars for stage 1. The screen variable is now assigned first at the PvePanel wait, so the later wait reuses it. I'll print the result screen while I settle the timing. With the new entry point, the test name should say "science station" instead of "galaxy".

The second journey is the raid seen from the defender, which is job 23. The galaxy test in the other file stops attacking star 7 after opening the PvP list and leaves the raid to a fight job, so the raid belongs here. The defender keeps only b1001 and one marine. The raider gets a b1011 and twenty marines. The raider opens the galaxy, then keeps tapping openPvpList until the tap lands, waits until the server has filled PvpStars, waits for star 7 to exist, and lets the camera settle before tapping it. After the fight reaches PvpBattleResult, the raider's first battle id must match the first report in the defender's mailbox. This ties the server's bookkeeping to what the defender will see.

The defender needs a second GameSession on the same server, so the test runs a separate device login. At login the report info panel should already be open. I pin "-30" for JunGong and "x20" for the count of the one attacker unit type. DetailBt should then show Name "raider" and the red 防守失败 result. After closing Email, the galaxy log should list 主基地被攻陷. Clicking its entry and then LookBtn should start the replay.

To check the replay itself, I read ReplayManager's static tables playbackBuildings and playbackSoldiers through reflection. I find the "Replay Manager" object, call GetComponents with the Component type, and pick the component whose type name is ReplayManager. The static fields hold what is actually being played back. That is a stronger check than scanning the screen, which may not name units. The assertions are that the building count equals the defender's building count and that there are 20 soldiers. The helper returns null if the component is missing, which would show up as a failure at the wait.

A few edge cases need care. Waits for star 7 use bounded frame counts, because the galaxy spawns stars asynchronously. The PvE wait for 关卡1 only means something if the chapter is not already complete, so the account starts at TaskId 2 with no stars. The console prints help while the screens are still unsettled and can go once the run is stable.